When creating the test-laser diagnostics audit fails partway through, for example because an early write throws after the audit object is constructed, the half-built audit is abandoned without being disposed. It then holds its file handle or buffers. A failure should release whatever was already opened.

Right now TryCreateTestLaser declares the CC3DMarkingAudit as a local inside the try block. It constructs it with DefaultDirectory, the "TestLaser" name and the 16 * 1024 * 1024 size limit, and then calls audit.Write("test_laser_begin", …). If the constructor succeeds and a later step throws, the catch block logs CC3D.TestLaser.DiagnosticsUnavailable and returns null. By then the audit instance is out of scope and is never disposed. Because the type is IDisposable and probably owns a file stream, it leaks until finalization, and the log file may stay locked.

I'll move the declaration above the try as a nullable that starts at null, assign it inside, and call audit?.Dispose() in the catch before logging. The null-conditional covers the case where the constructor itself throws. I won't use a using or finally block, because on success the audit must be returned to the caller alive. A test should force the begin write to fail, then check that null is returned and that the audit's file can be reopened or deleted.